The query screens each check the cost/profit-view and all-warehouse rights in their own way, with different methods, module names and right keys. So one operator's rights can come out differently from screen to screen. Every query screen should look these rights up through the same single lookup, so they behave consistently.

On this screen, `_IsHave_进价利润查看权` and `_ISHave_全仓库查询权` come from `searchRight` on `os_NowOperatorRights`. That call takes the ids `public_Right.ID_Query` and `ID_Query_进销存_进价利润` / `ID_Query_销售_全仓库`. The other query screens use a mix of `IsHaveRight`, `SearchRight`, `IsHave`, `HasRight` and more, each with its own module and key strings. A right granted once may therefore be honoured on one screen and ignored on another. I am moving every screen to `os_NowOperatorRights.HaveRight("业务操作", "进价利润查看权")` and `HaveRight("业务操作", "全仓库查询权")`. I am not keeping per-screen ids, because that scattering is exactly the cause of the inconsistency.

The assignments stay in the same place, before the `is_连锁模式` block, so later code on this screen that reads these two flags still gets them set first. I still need to check that operator-rights data defines those two names under "业务操作". If it does not, both flags come back false and the cost and warehouse features are hidden. A test should grant each right under that module and confirm the flags follow it.